Grid columns declared with the Button or Image style show up as plain columns instead of buttons or images. Checkbox columns whose helper supplies any data filter other than a uniCheckBoxOnCellDataFilter crash with an InvalidCastException. Both styles should render properly, and any compatible filter should work.

The style switch maps TextStyleMulti and the other enumDef.Styles members to ColumnStyle values. It has no case for Button or Image, so Button, which follows the alias Numeric = NumericDefault and so shares TextStyleMulti's value, gets MultiLineText, and Image keeps whatever default style the grid gives it. The fix is to add two cases that set ColumnStyle.Button and ColumnStyle.Image. The enum declaration also needs to pin Button to 12 and Image to 13. That way their numeric values stay fixed and no longer depend on where they sit after the alias members. I still need to confirm that no other member resolves to 12 or 13.

For the checkbox, the editor's DataFilter is set by casting htColumn._CheckDataFilter to uniCheckBoxOnCellDataFilter. The code's own comment warns that any other filter throws. The cast adds nothing the editor needs, so I'll assign the filter directly. That compiles only if the declared type of _CheckDataFilter fits the DataFilter property, which is probably the embeddable filter interface. I need to check that.

Tests should pin down three things. A Button column gets ColumnStyle.Button. An Image column gets ColumnStyle.Image. A checkbox column with a different filter implementation builds without throwing.